Several local variable names in the HTML editor code say something other than what the variables hold. The DOCTYPE string is called `doc`, which is easy to confuse with the `Doc` document object. The parent element is stored as `NewNode` even though the new node is `NewElem`. The clipboard encodings are named `ascii` and `unicode`, but they are really the system default ANSI code page and UTF-8. Anyone reading this code is likely to misunderstand it. The names should describe their contents, and the editor's behaviour must stay exactly the same.

This is a naming cleanup in the editor control, and behaviour must not change. When the document is set, a DOCTYPE string named `doc` is joined with `head`, the value and `bottom`. That joined string is passed either to `this.Doc.write` or to `InnerBrowser.DocumentText`. Sitting next to `this.Doc`, the lowercase `doc` reads like the document itself. Calling it `doctype` says what it holds, and both places that concatenate it need the new name.

The paragraph-replacement loop creates a new "P" element and copies over the inner HTML. It then casts `Elem.parentElement` to `IHTMLDOMNode` and calls `replaceChild` on it. That cast value is named `NewNode`, but it is the parent, not the new node. I'm renaming it `ParentNode` so the `replaceChild(NewElem, Elem)` call reads correctly. The clipboard path is similar: `Encoding.Default` is the system ANSI code page, not ASCII, and `Encoding.UTF8` is named `unicode`. I'm renaming them `ansi` and `utf8`. The code gets bytes through the ANSI encoding and decodes them as UTF-8, and seeing those names makes that step obvious. I'm not changing that step here. Whether it is the right conversion is a separate question that probably deserves its own look.

Other parts of the project are getting the same treatment, for example `Parent` becoming `MainForm`, so these renames follow the same spirit. Each one is a local variable inside a single method, so nothing outside these methods is affected. I only need to make sure every use in each scope is updated and that no new name clashes with an existing identifier. In particular, `ParentNode` is a local and does not collide with any member. No test should see a difference. At most, a check that setting document text and pasting HTML still give the same markup as before would confirm the behaviour is unchanged.